When an EtherCAT slave's connector editor opens and the slave finds no master running in auto-configuration mode, the editor does not come up properly. Error messages probably appear, and the slave's normal pages are probably missing. In this case the editor should open quietly and show the general page, the sync manager/FMMU page and the startup (SDO) page. Users should be able to edit such slaves like any other.

The slave connector editor is created through the `IConnectorEditorFactory` registered under the GUID the test uses, and then `Reload()` builds its pages. My guess is that the page setup looks for the slave's master and expects it to be auto-configuring. If that lookup finds no such master, the code fails or bails out early. The failure then reaches the user through the engine's `IMessageService`, and the slave ends up with no pages or only some of them. I still need to check exactly where the master lookup happens and what it does with an empty result. The fix is to treat "no auto-configuring master" as a normal state, not an error, and to keep building the pages that do not depend on it. I could also hide the editor or show a friendlier warning, but both still leave the user unable to edit the slave, so I reject them. Other callers of the same lookup may need the same care.

The test creates a project and adds a network with the existing `AddNetwork` helper. It takes the first sub-object as the slave and builds the editor with a `DeviceEditorFrame` and `ConnectorId` 1. Before calling `Reload`, it swaps in a recording message service and restores the original one in a `finally` block. It then checks two things. Nothing was reported to the message service. The pages are exactly `EthercatSlaveEditorPage`, `EthercatFmmuSyncEditorPage` and `EtherCATSDOPage`, in that order.